Several UI scripts hold fields that are plain GameObjects, yet they still reach them through a redundant `.gameObject` hop when toggling visibility or passing them to iTween. Clean these up so the code reads as intended and does no pointless property access. Runtime behaviour must stay the same.

In IapInfos, the store refresh shows or hides FreeCoinsForStore and FreeDollarsForStore depending on whether LorroFenAdManager.Instance.HasVideo("free") is true and the matching free-reward count from GameDataManager is above zero. Both fields are already GameObjects, so `FreeCoinsForStore.gameObject` just returns the same object through an extra property call. I want to call SetActive on the fields directly. The conditions and the true/false branches stay exactly as they are. I could also collapse each if/else into a single SetActive(condition) call, but I'm keeping the scope to dropping the redundant accessor so the review stays trivial.

The same pattern appears elsewhere. In UISettlement, multiContent.SetActive and the guide move objects passed to iTween.MoveTo take the same cleanup, as does guideTryMark.transform. I need to confirm each field's declared type is GameObject, because on a Component `.gameObject` would still be required. Nothing here needs a test beyond compiling and checking that the store and settlement panels still toggle as before.